In the race-end popup, every caller has to pass an action, a delay and a reverse flag to set a destination's content, even when it only wants to show the destination at a position. That clutters simple call sites. The action, delay and reverse flag should be optional, with sensible defaults. The file's unused usings should also be tidied.

Right now SetContent(Destination, Vector2, Action<Destination>, int delay, bool doReverse) requires all five arguments. A caller that only needs to place a destination still has to pass a null action, a zero delay and false for doReverse. My plan is to give those three parameters defaults of null, 0 and false. That keeps every existing positional call compiling and behaving the same, and lets new callers pass just the destination and position. I prefer this to adding an overload, because one signature avoids two code paths drifting apart. The method already stores action in _action, so I need to check that every place that invokes it tolerates null, probably with a null-conditional call.

While I'm in this file, I'll drop the Ixtarex.Aspects.Post using, which looks unused, and move the VFX using below the others. Ixtarex.Aspects stays. A test should confirm that calling SetContent with only a destination and position shows it without animation delay or reversal, and that clicking it with no action does not throw.